The tests look up a character's mouth position in two places. The Host helper only covers the local character, so the multiplayer test repeats the "Mouth Card" lookup inline for the peer. One shared lookup should serve any character. Also, the peer-leaves test should first confirm the peer's cigarette is actually shown.

Right now Host has a LocalMouth property that finds "Torso/Head/Face/Mouth Card" under LocalCharacter. The multiplayer test needs the same point on OtherCharacter, so it repeats that transform path inline. If the rig path changes, the two copies can drift apart. Adding a matching OtherMouth property would only copy the path a third time. I'd rather have one static Mouth(Character) on Host. The status line and both test files can call it, and LocalMouth goes away. That means the local cigarette test and the status string have to switch to Mouth(LocalCharacter). Inside the test class, Host is the instance property, so the static method probably has to be reached through its qualified type name.

The peer-disconnect test has a gap. It asserts OtherCigarette is null after the player is removed, but it never checks that the cigarette was shown before that. A null at the end could simply mean "peer hand" never showed the cigarette. Asserting NotNull right after "peer hand" makes the later null assertion mean something.